The wireless device detector wrapper cannot actually search. Its Initialize method is empty, so nothing ever creates a native detector, and callers get no devices and no status changes. The only status they ever see is the "not searching" report on Dispose. Its Status values are also named differently from the new BGX and Ethernet detectors, which use Ongoing, CantSearch and NotSearching. Callers should be able to start a wireless search with Start, get DeviceDetected and StatusUpdate events from it, and stop it with Dispose, using the same status names and the same behaviour as the other detectors.

At present `WirelessDeviceDetector` holds a readonly `m_detector` of type `CliUtil.NativeDetector`. It has two event delegates, for devices and for status, and an `Initialize` method with an empty body. Dispose frees the native detector and raises `Status.notSearching`. Nothing in the parts I'm changing ever creates a native detector or hands it callbacks, so a search never begins. The enum names `searching`, `cantSearch` and `notSearching` also don't match the Ongoing, CantSearch and NotSearching names that the BGX and Ethernet detectors use.

I'm replacing `Initialize` with an unsafe `Start`. It builds a `k.DeviceDetectedDelegate` and a `k.StatusUpdateDelegate` and stores both in fields, because the native side calls them on its own thread and they have to stay alive until the next Start or Dispose. It then passes them to `Module1.CreateDeviceDetector` and hands the result to `m_detector.Reset`. I'm initialising `m_detector` at its declaration so that Start always has an instance to reset. I'm keeping the `NativeDetector` holder rather than copying the raw-pointer `Clear` pattern from the BGX and Ethernet classes, because this class already frees the detector through it in Dispose.

A new private `onStatusUpdate` casts `CBluetoothCommSystem.DeviceDetector.Status` straight to the managed enum and raises it. For that reason I'm renaming the enum members and keeping them in the native order, and the comment says so. Dispose has to raise `NotSearching` under the new name. Start refers to an `onDeviceDetected`, and that method's signature still needs checking against `k.DeviceDetectedDelegate`. Callers that used `Initialize` or the old lowercase names will need updating, which I'd need to look for across the project.

Tests should check four things. Each native status maps to the managed value of the same meaning. Start raises events for devices and status changes. Calling Start again replaces the running search. Dispose reports NotSearching every time it is called, including when no search was started.